In the level-button script for the burger scene, the local that holds the unlocked level count from PlayerPrefs has a meaningless name, `somename`. That makes the particle-highlight check hard to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the code reads PlayerPrefs.GetInt("UNLOCKED_LEVELS") into a local called `somename`. It uses that local only once, comparing gameObject.name to its string form to decide whether the particle is active. The interactable check just above calls GetInt again instead of using the local. The name says nothing about what the value is, so a reader has to trace it back to the key. I'm renaming it to `unlockedLevels`, which matches the key and the nearby comment about three unlocked levels. This fits the same readability cleanup going on elsewhere, such as `abc` becoming `EmptyListener`.

I'm keeping this to a pure rename. I could also make the interactable check and the Debug.Log use the local, but that widens a cosmetic change, so I'll leave those separate GetInt calls alone. The rename needs only the declaration and its one use changed. Nothing else depends on it, and behaviour is unchanged, so the existing button and particle behaviour is all a test would need to confirm.